The Windows service listing triggers platform-compatibility analyzer warnings because it uses Windows-only service APIs. This breaks or clutters the cross-platform build and test runs. The build should be clean, and the listing should behave exactly as it does now.

Today the service list is built inside a lambda passed to Select. That lambda reads ServiceName, DisplayName and Status from each ServiceController and calls the StartType helper, and none of this carries a Windows platform annotation. The platform analyzer probably does not treat the lambda as Windows-only even if the enclosing method is guarded, so every member access gets flagged. StartType has the same problem. I could wrap the calls in OperatingSystem.IsWindows checks or suppress the rule with a pragma. Both would hide the intent or add dead branches.

Instead I'll move the projection into a small named static method marked SupportedOSPlatform("windows"), pass it to Select as a method group, and put the same attribute on StartType. The ordering by DisplayName with OrdinalIgnoreCase stays as it is, and so does the try/finally around the services array. The check is that the build has no CA1416 warnings. On Windows, the listing should return the same entries in the same order as before.